In the block that warns about lines with pending messages and drops lines whose usage count is exhausted, the flag that records a removal is called `yes`. The name says nothing about what it tracks. The flag should be renamed so the code reads clearly, and behaviour must stay exactly the same.

The code collects every entry in `_lines` whose `msg` is non-empty into `undone` and shows each message in a single-button `Messages` dialog. When a message contains "并且次数已经使用完,不能销售", the entry is removed from `_lines` and a boolean is set. After the loop, if that boolean is true, pricing is re-run through `priceFactory.Create().Execute(_member, ref _lines)`, and something further happens when `limits` is non-null. The flag is named `yes`, so a reader has to trace the loop to learn that it means "at least one line was dropped, so reprice."

I am renaming it to `linesRemoved` in its declaration, its assignment and its condition. It is a local, so nothing else in the class or project needs to change. Logic, ordering and the message check stay as they are. A test is mostly a sanity check: with one exhausted-usage line, `_lines` shrinks and repricing runs; with none, repricing is skipped.